The chat paint window finds the player's chat paint in the package by comparing each item's numeric `item` field against `(int)ItemType.ChatPaint`. Item classification now lives in a separate type field, so this lookup can miss or mismatch. The window should count and consume chat paint through the item's type, matching how items are now categorized.

Both `Refresh` and `OnClickUse` search `PlayerData.package` with the same predicate, `obj.item == (int)ItemType.ChatPaint`. That treats the item id as if it were the category. With items now carrying a `type` that is compared against `ItemType` directly, the old predicate probably no longer finds the right entry. `Refresh` would then show zero paints, and `OnClickUse` would return early because `paint` is null or `paint.num <= 0`. I am switching both predicates to `obj.type == ItemType.ChatPaint` so the displayed count and the use path agree. I am not adding a shared helper, because two one-line finds do not need one.

I still need to confirm that `ItemInfo.type` is typed as `ItemType` or is comparable to it. The `ItemInfo` change nests an `ItemType` class there with an int `NONE` constant, so name resolution around `ItemType.ChatPaint` needs a check. A test should put a chat paint item with num above zero into the package. It should then confirm that `Refresh` reports that count and that `OnClickUse` gets past the null/zero guard. With no such item, both should treat the count as zero.